The forum example program shows blacklist and config handling but never uses the RackAssistant machine-information helpers. Users have no working sample of them. The demo should also print the machine's CPU, MAC, board, disk, IP, user name, computer name and system type.

Right now the demo method ends after toggling Config.SaveHistory and printing it. Nothing in the example refers to RackAssistant, so the file needs a using directive for it. I plan to add one Console.WriteLine that calls all eight Computer getters. Eight separate lines would be noisy, so I keep them in a single labelled line, split across two source lines for readability. The method names are unclear about what they return. GetDiskID returns the baseboard serial, so I label it "board". GetRealDiskID returns the disk model, so it gets "disk".

The accompanying tests probably feed WMI data through a JSON file named by WMI_DATA. They should pin down how each value is picked:
- When several processors or disks exist, the last entry wins.
- MAC and IP come from the first IP-enabled adapter, and IP is the first address of that adapter.
- A missing CPU id or MAC gives "unknow".
- A missing system type gives an empty string.
- User name and computer name match Environment.

GetDiskID throws a NullReferenceException when the board has no serial. The demo does not catch it, so on such a machine the whole line would fail. That behaviour still needs a look.